The spreadsheet-editing code uses the unclear word "briridor" for a spreadsheet row, in types, properties, parameters, comments and even user-facing error messages. Everything should say "linha" instead, so the code reads naturally and users see sensible messages.

Today the cell class exposes its row as a Briridor property of type Edicao_Planilha_Briridor. Its constructor takes a briridor argument, and the summary describes "a briridor de destino". The same term runs through the difference class, the edited-row class, the round class (Edicao_Planilha_Rodada) and the grid component. It even reaches a message the user reads, "a briridor {i + 1} está sem a chave". The meaning is unclear, and the surrounding code already uses Linhas and myLinhas for the same concept. So I rename to Linha and Edicao_Planilha_Linha rather than invent a third term.

In the cell class I rename the property, the constructor parameter and the comment. The constructor keeps storing its arguments without null checks. Because this is a breaking rename of public members, every caller has to be updated: Diferenca.Chave, Linha_Editada.Valor_Atual, the component's delegate and event-args types, and probably other screens too. The build is the main check. A test should pin down that a constructed cell returns the same row object from Linha, and that the duplicate- and missing-key messages now say "linha".